The project folders are being renamed from numbered prefixes such as 003_EvtarenG8CLSBrowser, 004_EvtarenG8CLSBrowser and 038_JalriFen to dotted names such as Evtaren.G8CLS.Browser and JalriFen. The Browser sources that used to be split over two numbered folders now sit in the one Evtaren.G8CLS.Browser folder. The tests that read XAML windows, source files and App.config files by relative path still point at the old folder names, so they fail to find their files. They need to follow the new layout so the checks on tags, columns and config keys keep running.

The test walks three POS windows, FPS0101R1V21_POSSalesOrders.xaml, FPS0101R1V21_POSOrdersNewTabletUI.xaml and FPS0101R1V21_POSSelfCheckout.xaml. Today it loads them from 003_EvtarenG8CLSBrowser/src and 004_EvtarenG8CLSBrowser/src, relative to a root three levels above the test's base directory. For each window it collects the elements that have an x:Name. It then checks that the tab and grid Tags name columns of their level's table. It also checks that every box wired to TextBox_PreviewLostKeyboardFocus carries a Tag. At the end it scans every FPS0101R1V21_*.cs under both folders' src directories for datagridLevelN...SelectedItem...Row["col"] reads, and asserts that each column exists in table tN of objDefault.

With the folders renamed, every one of these paths resolves to nothing. XDocument.Load and Directory.GetFiles would throw on the missing directories, so the test breaks on the layout, not on the XAML. The fix is to point all three window paths at Evtaren.G8CLS.Browser/src. The SelfCheckout.2.cs read that supplies validatedInputs moves to the same place.

One piece of logic hides a folder assumption. The extra SelfCheckout wiring is keyed on stringWindow.StartsWith("004"). Simply renaming the paths would make that test false for every window. The validatedInputs list would then silently drop out, and only the Tag checks on XAML-wired boxes would still run. I would rather key it on what it actually means: the window is the self-checkout one. So I use Contains("SelfCheckout"). The other two window names do not contain that string, so the branch still fires for exactly one window.

The closing scan used a two-element folder array flattened with SelectMany. Now that both folders are one, a single Directory.GetFiles over Evtaren.G8CLS.Browser/src is enough. Keeping a one-element array would only leave a trace of the old split. The pattern FPS0101R1V21_*.cs and the regex stay the same. This assumes the merged folder holds every file the two old folders held. If two files shared a name across 003 and 004, they could not both survive the merge. That is worth a look in the folder itself, though the test would just scan whatever is there.

The same rename has to reach the other tests that hard-code folders. The ClientSettingsTests InlineData, App.config paths and folder-matching regexes move from ^00[2-5]_-style prefixes to explicit Evtaren.* and JalriFen names. The check that used stringFolder.Contains("002_") becomes an EndsWith("ClientLibrary") test. The JalriFen launcher's ConfigurationFile path drops its 038_ prefix. Solution and project references and any build scripts that name the folders probably need the same treatment. Those live outside these tests.

What the test should still pin down does not change. Assert.Contains("txtCash", listWired) must pass for every window, including SelfCheckout, where the name may arrive only through validatedInputs. Each wired name must have a Tag. Each selected-row column read in the Browser sources must exist in its level's table. If the SelfCheckout branch stopped matching, the txtCash assertion for that window could fail. That makes the assertion a useful guard that the renamed condition still works.